The popup-spawning code in HudManager still casts the result of Instantiate with "as MessagePopup", even though the prefab fields are already typed. It is redundant noise and may draw compiler or IDE warnings. Please clean it up without changing how popups behave.

Today ShowMissionPopup and the general message popup method each call Instantiate on a prefab field and then cast the result with "as MessagePopup". Unity's generic Instantiate returns the same type it receives. If messagePopupPrefab and missionpopupPrefab are declared as MessagePopup, which seems likely, the cast does nothing. An "as" cast also has a downside: if the type were ever wrong, it would hand back null silently instead of failing at compile time. Dropping it lets the compiler check the type. I still need to confirm how both fields are declared. If either is a GameObject, removing the cast would stop compilation.

I'll delete only the cast. Calls such as SetPopup, SetMissionPopup and the use of activePopups.Count stay as they are. Other files probably carry the same leftover pattern, so I'll clean those up in the same way. There is no behaviour to test beyond checking that the project builds and both popup kinds still appear.